The string table accessor goes by several names across the forms. The case-conversion dialog calls StringTable.gv, frmMain also uses gv, frmReplace uses LoadResString, and frmDateTimeFormat uses GetValue. All of them fetch a localized string by numeric ID, but the mix of names makes the code hard to read and search. The short gv name in particular says nothing about what it returns. I want every form to use one clear, descriptive name for this lookup. The dialogs should behave exactly as they do now: same IDs, same resulting text, same commands queued.

In this form, StringTable.gv(id) supplies every user-facing string and every command fragment except the literal "AddField(" prefix. That covers the help filename built from AppState.NameSuffix and ID 34000, and the validation text passed to ControlHelper.ValidateForm when FormatOptions.Width is 1. It covers the five conversion strings picked by intOption. It covers the pieces that wrap strConvert into an AddField expression or the case-2 form, depending on intApplyTo, before FileRenamer.AddCommand receives it. It also covers the title prefix assembled through DialogHelper.GetLocalizedString. Nothing is wrong with the values. The only problem is the name: gv is opaque, and other forms reach the same lookup as LoadResString or GetValue.

I'm settling on GetString as the single name. It states what comes back, and it reads naturally next to DialogHelper.GetLocalizedString. Another option is to keep gv and alias the others to it, but that keeps the least readable name and leaves several spellings in use. Adding a wrapper per form would also be worse, because it multiplies indirection instead of removing it. So the change here is a pure rename at every call site. Every numeric ID stays exactly as it is, including the ones in the case-3 branch. That branch reuses the start of case 1 and the end of case 2 and concatenates strConvert four times. It is easy to mistype a number while editing a line that long, so I'll compare the IDs carefully.

The other forms need the same treatment, and that is most of the work. frmMain has many gv calls, including message-box text and Tag values that drive frmSelAction and frmFileList. frmReplace uses LoadResString throughout. frmDateTimeFormat calls App.StringTable.GetValue, which includes the control name used with myParentForm.Controls.Item and a culture name for CultureInfo. The StringTable definition itself has to expose GetString, and I'll still need to check how the old names are declared there. Once the call sites are migrated, I should search the whole project for any remaining gv, LoadResString or GetValue callers before deciding whether the old names can go. If gv, LoadResString and GetValue do different things internally, such as caching or a fallback, I have to reconcile that so GetString returns identical text for every ID.

Edge cases are few because behavior is not meant to change. One is the help filename, which is a field initializer and runs during construction. The other is the frmReplace constructor, which reads a string before InitializeComponent. GetString has to work that early, just as the old names did. Because gv is so short, it could be confused with unrelated identifiers, so I'll match on the qualified StringTable.gv( form when replacing.

For tests, I'd pin down that GetString returns, for a sample of IDs used in this form (34000, 23398, 33883, 8360, 2146), exactly the strings the old accessor returned. I'd also have a test that runs the apply path with each intOption and intApplyTo combination and asserts that the command handed to FileRenamer.AddCommand is unchanged. The case-3 string is where a wrong ID would show up, so it matters most.